When a guest pays cash and the amount is rounded to the cash step, the printed receipt shows no trace of that rounding. The total no longer matches the items, tip and discount a guest can add up. The cash rounding should be recorded with each cash payment and printed on the receipt as its own signed line above the total. It should be labelled in both Russian and English, so the paper explains where the difference comes from.

Today the cash part in CheckoutHost takes the quote's CashRounding and folds it into the discount: Discount is Round2(CashDiscount − CashRounding). The comment says this is deliberate, so the payment still closes the whole bill. The payment request then carries amount, tip, discount and shiftId, but no separate rounding, so the rounding value is lost once it is merged. I don't want to change that accounting. Pulling the rounding out of the discount would change what the server closes against. Instead I'll keep the discount figure exactly as it is and add a separate Rounding field to the Part record, defaulting to 0, so card and terminal parts are unaffected. The cash builder sets it from f.Quote?.CashRounding ?? 0. The payment payload sends it under a "rounding" key for every part. For non-cash parts it will be zero.

On the receipt side, Receipt needs a Rounding property. ReceiptPaper prints it only when it is non-zero, since it can be negative, using a signed format. PrecheckTexts needs a new "Rounding"/"Округление" word. Whatever fills Receipt from the server probably needs to map the new field, and I still need to check that. Tests should pin down three things. A cash part carries the quote's rounding while its discount stays unchanged. A card part sends zero. The paper shows a line for a positive and a negative rounding and omits it at zero.